After the first lesson, a new player clears dungeon 1 but does not earn enough money to buy the weapon and the protector the shop lesson asks for, so the shop lesson cannot be finished. The first clear of dungeon 1 should pay at least the 130 that lesson costs.

The first row of ENEMY_PARAM_TBL, for fields 1-5, gives 5 in the field that I read as money per enemy. The second row gives 15. The first run of dungeon 1 fights nine enemies, so the clear pays nine times 5. That falls well short of the 130 the shop lesson spends on weapon 1 and protector 1, and the player ends up stuck in the lesson.

I could lower the two shop prices or hand out money when the lesson starts. The prices are probably shared with normal play, though, and a one-off grant adds a special case to the tutorial code. Raising the first row to 15 a head is a pure data fix. Nine enemies then pay 135, which leaves a small margin above 130. The first row also becomes equal to the second row, so the reward still never drops as the fields go up.

The comment on the row should record why the number is 15. A test should start a new game, play through the dungeon lesson, check that the player has 135 money, and then finish the shop lesson with both purchases. It is worth checking whether any starting money changes that total.